In the GAMEStates script, the field that stops fail and finish from both firing in the same scene is named `counter1`. The name suggests a counter, but it is really a one-shot "level has ended" guard. The `ispause` parameter is likewise named just `a`. Rename both so the code says what it means, with no change in behaviour.

Right now `isfailed` and `isfinish` both check `counter1==0`. Whichever runs first sets it to 1, and after that the other does nothing. `Start` resets it to 0. The comment in `isfailed` already says it makes fail and finish one-shot per scene, so the name `counter1` works against the code: it only ever holds 0 or 1, and nothing counts. I am renaming it to `ended` and updating every use: the declaration, the reset in `Start`, both guards, both assignments, and the comment that names it. I am also renaming `ispause`'s parameter from `a` to `paused`. The branch then reads as "if paused, hide the buttons and show the pause panel."

Switching the field to a bool would read better still, but that changes the type and its comparisons, and I want a pure rename. The int stays, with the same values 0 and 1. The field is private, so no other script can reference it. The method is public, and C# call sites that pass the argument by position are not affected by a parameter rename. Any Inspector event wiring to `ispause` binds by method name, so it should still work, though that is worth a quick check in the scenes. A test should confirm that after a fail, a later finish still does nothing, and that it works the other way round too.